A server URL setting needs to live in the app config alongside the update source and customer service URL. It has to survive save and reload like those machine-level settings do. If it is not carried through, a configured server address is silently lost whenever settings are reloaded.

ConfigPartition copies machine-level settings in two directions. One mapping builds the machine portion from AppConfig, filling SkippedVersion, LastUpdateCheckUtc, UpdateSource and CustomerServiceUrl. The other writes those fields back onto the config. AppConfig is gaining a ServerUrl observable property. Unless both mappings carry it, the value is dropped on the round trip. I am placing it in the machine partition next to UpdateSource and CustomerServiceUrl because it is the same kind of endpoint setting. It does not belong with per-user data.

The machine-side type probably needs a matching ServerUrl property, and that still needs a look. A null ServerUrl should stay null both ways. The property is nullable and is copied as-is, with no defaulting in these mappings. A test should set ServerUrl on an AppConfig, split it, merge it back into a fresh config, and assert the value comes through unchanged. It should also check that null stays null.